The data sheet and file-data classes are cluttered with noise that makes them harder to read. There are cryptic names like `p` and `xfd`, redundant casts and temporaries, and a hand-written all-zero Guid string where the empty Guid is meant. Tidy this up without changing any behaviour.

In this file the constructor builds `m_UniqueID` by parsing the string "00000000-0000-0000-0000-000000000000". The comment beside it already admits that this is just `Guid.Empty`. Using `Guid.Empty` directly says the same thing, avoids the parse, and removes a string that a reader would otherwise have to check digit by digit. I'll shorten the comment to match. `GetIconByteArray(int p)` uses `p` and `xfd`, which tell the reader nothing. I'll rename them to `index` and `fileData`. The null check and the return of `Contents` stay exactly as they are. Only parameter and local names change, so callers are unaffected, because C# callers bind positionally unless they use named arguments.

The same tidying belongs in the sibling files. That covers the `(FileData)` casts on `GetFileData` results, the `as VersionData` on `MayaVersions[i]`, and temporaries that are returned right away. The casts can go only if `GetFileData` already returns `FileData` and the indexer already returns `VersionData`, which I still need to confirm. One point to watch: removing `as VersionData` before `ToString()` and string concatenation gives the same result for real `VersionData` entries. There is nothing to pin with new tests. Existing tests should pass unchanged, and a quick check that a new sheet's `UniqueID` equals `Guid.Empty` covers the constructor.